The test fixture that builds a mesh with deform groups writes one deform-weight block for exactly four vertices, no matter how many vertex coordinates the mesh has. Each vertex's weight entry points to its own weight block, so meshes with more than four vertices reference blocks that are never written. Every vertex should get its weight block, so tests can use meshes of any size.

When groups is non-empty, the helper writes the MDeformVert array with one entry per element of co. Each entry points at A(key + "dw" + v). The loop after it that emits the MDeformWeight blocks is capped at v < 4 and checks groups.Length > 0 again on every pass. That works for a four-vertex mesh. With more vertices, the dvert entries point at addresses that nothing writes. With fewer, the loop writes weight blocks for vertices that do not exist.

I am bounding the loop by co.Length so it matches the dvert array exactly. I am also moving it inside the same groups.Length > 0 branch, in braces, so the per-iteration check goes away. The def_nr assignment v % groups.Length and weight 1f stay as they are. A test should build a mesh with more than four vertices and confirm that every vertex resolves a deform weight whose group index cycles through the groups.